The business classes keep static data-access objects that stay tied to whichever user was current when each class was first used. After a user switch they keep reading and writing the first user's data. Each use should go to the user who is current at that moment.

Right now GroupXUserRoleDAL and InviteUserInfosDAL are static fields. Each calls GetInstance with UserContext.Current.UserId when the type first initialises, and the result is then kept for the life of the process. The comment above them even says they stay bound to the user id from that moment. The same pattern sits in BibTagBLL, AttachmentBLL, the alert groups, the bibliography class, and the one class that holds both the load-information and field/online-database objects. So one switch of UserContext.Current leaves every one of these classes pointed at the old user.

I want to keep each name and type, so the callers don't change. I'll turn each field into a static read-only property that calls GetInstance with the current UserId on every get. I'm not adding a user-changed hook to reset the fields, because that would need every class registered. Whether GetInstance caches per user id still needs a look, since each access now calls it. Also, a caller that saves the result in a local keeps the old user only for that call. A test should switch UserContext.Current between two users and check that GroupXUserRoleDAL returns the instance for the second user.